Advancing a pending channel ownership transfer does not reliably use the entitlement that authorised the attempt. This happens both when a client asks for a transfer command's status and when the background accepted-transfer worker makes its pass. The command read back from the ownership journal carries only its durable state, so whatever runs the continuation has to rely on ambient context to know which grant applies. Each continuation should carry the grant of the caller or worker that triggered it, so target-side steps run under the right authority every time.

There are two ways a pending command gets pushed forward today. One is the status path: once a command comes back Pending, it calls ContinueOwnershipTransferAsync with the command exactly as accepted, then reports status. The other is the background pass. It sets RequestEntitlement.Value to its grant, raises TransferBackgroundAttempt, and fans out with Parallel.ForEachAsync over every Pending command from the journal, at most 4 at once, each capped at 75 seconds. In both paths the AcceptedTransferCommand handed on is the journal's record, and the grant is only implied by the ambient RequestEntitlement. That ambient value has to survive the parallel fan-out and every await below it. It is also restored in the finally block, so any work that outlives the pass would lose it.

I want the grant to travel with the command value itself. I'll stamp a copy with a `with` expression at each call site: the current RequestEntitlement.Value on the status path, and the local `grant` in the worker. I won't store the grant in the journal. It belongs to one attempt, not to the command's lasting state, and a retried attempt may run under a different grant. A copy leaves the journaled record untouched, and ExecuteOwnershipTransferAsync re-reads the command from the journal anyway for its state checks.

The record type probably needs a new nullable grant property. Whatever acts on the target inside the continuation needs a look to make sure it reads the grant from the command rather than the ambient value. On the status path RequestEntitlement.Value might be null for some sessions, and that case should keep behaving as it does now. I'll leave the ambient set-and-restore in the worker alone, since other code may still depend on it. Tests should check three things: a status request on a pending command continues it with the session's entitlement, a background pass uses the worker's grant for every command in parallel, and the journal's stored command never contains a grant.